Changes to transient data (instance values and reference collections that live only in memory) are never published. A transaction can set a transient value or add an element to a transient collection, and nobody hears about it: reactors and other subscribers that react to a transaction's changes never see them. Because of this, the duct-network recalculation never reaches its controller, and the ventilation reactor test that checks an outlet's air consumption is written to the trunk has to stay skipped. Transient changes should be published by the transaction that makes them, the same way persistent changes are.

Today TransientModel is just a locked set of dictionaries. It maps InstanceFieldId to values, and it maps an (InstanceId, TransientReferenceCollectionFieldId) pair to a HashSet of RepositoryObjectId. Setting, removing, adding, removing an item and clearing all change the dictionaries and nothing else. Persistent operations describe their effects to the working copy, and the transaction publishes those descriptions when it completes. Transient writes skip that path, so a subscriber waiting for, say, cross-section areas to be attached to network instances never gets triggered.

I want each transient mutation to be reported the same way an operation reports its changes. That means adding a ChangeDescription to the current RepositoryWorkingCopy, so the surrounding transaction publishes it with everything else. The other obvious option is for TransientModel to raise its own event, or for every caller in the object layer to describe its write. A separate event would give subscribers a second channel with different timing from transaction publication. Describing at each call site would scatter the logic, and a call site could easily forget it. The model is the single place every transient write goes through, so I take an IWorkingCopyController in the constructor and describe from there.

The events reuse the existing argument types so subscribers need nothing new. A value write becomes InstancePropertyValueChangedEventArgs, carrying the previous value if there was one and the new value. Collection changes become ReferenceCollectionFieldItemAddedEventArgs or ReferenceCollectionFieldItemRemovedEventArgs. For those I convert the transient field id into a DataReferenceCollectionFieldId through its string form, and wrap the referenced id in a context-free InstanceId. Operations file their descriptions under a data type, so I look up the owning object's DataTypeId in the working copy's repository state. For values the owner is the family's top object; for collections it is the owner's DataObjectId. I still need to check what GetModel or GetObject does when the owner is missing from the state. It probably throws, which would turn a transient write on a dangling id into a failure.

The edge cases come down to reporting only real changes. Removing a value that is absent reports nothing, and adding an id already in the set reports nothing. RemoveReferenceIdFromCollectionField keeps its boolean result and reports only when something was actually removed. Clearing a collection reports one removal per element it held, and nothing if the collection did not exist. Setting a value reports every time, even when the new value equals the old one; I am not comparing values here. The description is added while the lock is held, so it stays in order with the mutation. That does mean calling into the working copy under _syncRoot, and I should check that nothing in AddChangeDescription can call back into this model. I also need to confirm there is always a current working copy when transient writes happen, including writes made outside a transaction.

Other code is moving alongside this. Transient collection elements and predefined families are now read and cleared in the owner's own context, Id.ToContextId(), rather than ChildContextId, so the values a subscriber sees match the ones that were written. The ventilation reactor test loses its Skip. It also gets bounded waits on project creation and closing, and an async polling loop in place of SpinWait.

Tests should check the following. A transient set inside a transaction publishes one value-changed description with the correct old and new values. Removing an absent value publishes nothing. Adding a duplicate publishes nothing. Clearing a collection of n elements publishes n removals. Every description carries the owner's DataTypeId. Beyond that, the end-to-end check is that the trunk's calculated air consumption reaches 0.1 after the network is recalculated.